The DataTypes enumeration has grown several names for the same kind of value. Numbers appear as Real, Double, Num and Number. Booleans appear as Bool, and dates as Date or DateTime. Each area of the code uses its own spelling, so switches are hard to read and easy to get wrong. We want one name for each kind, numeric, boolean and date/time, used consistently across the data, OData, view-model and Excel layers.

In this file the code builds an IFilterItem by switching on the column's data type. Numbers fall under DataTypes.Real and booleans under DataTypes.Bool. The same labels are also passed into DataAccessorBase.FromDaxCaption so that captions are parsed as that type. Other parts of the project switch on Double, Num, Number or Date for the same purpose. The result is scattered aliases with no clear owner.

I am settling on Numeric, Boolean and DateTime as the single spellings. In this file that means Real becomes Numeric and Bool becomes Boolean. This applies both to the case labels and to the arguments passed to FromDaxCaption, so that the switch and the parsing still agree. The DateTime branch already uses the name I want, so it stays as is. The filtering behaviour does not change. Captions that fail to parse are still dropped by OfType, and an empty result still gives a null criteria. I keep one name per kind rather than keeping the old names as obsolete aliases. Aliases would let the drift return.

FromDaxCaption probably switches on these same values, so it needs a look. Every other file that switches on DataTypes must move in step, or the build breaks. A test should pin down that numeric and boolean captions still produce DoubleArrayFilterItem and BoolArrayFilterItem. It should also check that a level whose captions all fail to parse still yields no criteria.